The screen-loading test repeats the setup used elsewhere in the test suite: touching the shared folder, turning on automated testing, committing KCDw, and reading the definition. A new strategy explorer test class needs the same setup. It should live in one place so every screen test gets the active definition the same way.

Right now Every_screen_loads_its_layout_and_texts does the setup itself. It touches Host.SharedFolder and sets ATFService.Instance.AutomatedTestingEnabled so no error dialogs appear. It commits "KCDw" through MasterDefinitionManager and then reads the definition with DefinitionManager.Read from the master's FullPath. OptionsTests does the same steps in its constructor. The strategy explorer tests I am adding need them too, and a third copy makes it likely the steps will drift apart.

I will move the sequence into a static helper on Host and have it return the Definition. That way each caller can assign it in a single expression, including a field initializer. This test then only needs the returned definition. Its FENROVAN.Code and FENROVAN.Code.Managers usings become unused, so I will drop them.

The steps have to keep their order: the shared folder first, then testing mode, then the commit, then the read. The test itself should still build every form from that definition exactly as it does now.